The tabbed plugin UI base class presents itself as a tabbed plugin page even though its own summary says a separate object plays that role. It should act only as the wizard UI, so each plugin exposes exactly one page object and nothing reaches the base by mistake.

Right now TabbedPluginUIBase2 implements both IPluginWizardUI and ITabbedPluginPage. The ITabbedPluginPage members are explicit implementations that just forward to the class's own methods. PopulateUIFromPluginDictionary gets the manager it is handed. PopulatePluginDictionaryFromUI throws the manager away and calls the parameterless version. The class summary describes a design where a plugin builds two objects in its constructor and another type implements ITabbedPluginPage. With the base also claiming the interface, anything that type-tests or casts a plugin UI to ITabbedPluginPage can pick the base instead of the real page. That gives two paths into the same dictionary round-trip, one of which ignores the manager it is passed.

I'm dropping the interface and the two forwarding members. I'm not fixing the forwarding, because keeping it preserves the duplicate role the summary already rules out. FeatureDictionaryChanged stays as it is and still repopulates from pluginInfoManager. Other code that casts these UIs to ITabbedPluginPage, or registers them as pages, needs a look so it uses the separate page object instead. A test should check that a plugin's wizard UI is no longer an ITabbedPluginPage, and that the dedicated page still round-trips the plugin dictionary.